The Reels component tracks whether the field idle animation is running in a boolean named `_stateActivated`, and the local copy of the flag is called `activeState`. Neither name says which state is meant, so readers must trace the code to find out. Rename both so that they plainly say they mean the field idle animation being active, with no change in behavior.

At present, `OnFieldIdleActiveChanged` reads "FieldIdleActive" from the Model into a local named `activeState`. It compares that against the field `_stateActivated` and returns early when they match, so repeated notifications don't start a second idle coroutine. Otherwise it stores the new value and starts `PlayIdleFieldAnimation`, or stops coroutines. `PlayIdleFieldAnimation` also sets the field to true when it begins. "State activated" is vague, especially in a class that also has `_isSpinning`. I am renaming the field to `_idleActive` and the local to `idleActive`, which mirrors the Model key. That is clearer than adding a comment to the old name.

This is purely a rename. Every comparison, assignment and branch stays the same, including the early return on an unchanged flag and the assignment at the start of the idle coroutine. The field is private, so the other places that need the new name are within this class: the declaration, the handler, and `PlayIdleFieldAnimation`. I still need to check the rest of the class for any other use. No new test is needed. Existing behavior around repeated notifications should still hold.